Every test fixture builds its own copy of the same start-up: a temp folder, the AddVelvoRixCore services, database creation, seeding, often a licence refresh, and its own cleanup that clears SQLite pools and deletes the folder. The copies have drifted. Some swallow IOException on delete and some do not. Some refresh the licence and one does not. Stock-import and work-order tests also borrow the Money "Shop", which brings a cash-register stub, a master and a client they never use. I want one shared way to start a clean, seeded program in tests, with its own files folder and hooks for service overrides. The existing fixtures and tests should sit on top of it.

Today `Shop.OpenAsync`, `ReportShop.InitializeAsync` and `SupplierStand.StartAsync` each do the same steps. They make a fresh temp directory and wrap it in `AppPaths`. They build a provider with `AddLogging().AddVelvoRixCore(paths)`, then run `DatabaseInitializer` and `DefaultDataSeeder`. Two of them also call `LicenseService.RefreshAsync`. Disposal repeats too: dispose the provider, `SqliteConnection.ClearAllPools()`, then delete the folder. `Shop` deletes without a catch, while the other two ignore `IOException`. Import and work-order tests reach for `Shop` only because it is the nearest ready-made program. That pulls in a `KkmStub` and an extra seeded client and master that have nothing to do with stock or orders. For the client import, that extra client could probably even blur what the test is counting.

I'll pull the bootstrap into a single `TestHost` with `StartAsync(Action<IServiceCollection>?)`. It does init, seed and licence refresh, and exposes `Get<T>`, `Db()`, `Paths` and `DisposeAsync`. The hook covers what the fixtures actually differ in: `ReportShop` swaps in its `ShopClock` as `IClock`, and `SupplierStand` registers `AesSecretProtector`. I considered making `Shop` itself configurable and reusing it everywhere. But its cash-desk and master setup is Money-specific, so layering it on a lean host keeps each fixture honest about what it adds. `Shop`, `ReportShop` and `SupplierStand` become thin wrappers that delegate `Get<T>` and disposal to the host. `Shop.Db()` goes through the host. `SupplierStand` loses its public `Services` property, so I'll need to check no test uses it. `SupplierStand` now probably also gets the licence refresh. I'll have to confirm that nothing in the supplier tests depended on it being skipped.

In the import tests, the xlsx helpers switch from `Shop` to the host. The workbook moves from `shop.Dir` to `shop.Paths.DataDir`. That only stays tidy if `DataDir` lies inside the host's temp folder, which I'll check so the files vanish on dispose. `WorkOrderTests` takes the host directly too. Its setup already creates its own client and mechanic, so nothing from `Shop` was needed there. Other test files that use `Shop` without the till still need a look.

For disposal, the host should clear pools before deleting and tolerate `IOException`. That way a lingering handle doesn't fail a passing test, and `Shop` stops being the one strict fixture. `Shop` must still dispose its `KkmStub` after the host. The existing tests are the check: imports still produce the same products, stock and reported rows, and reports still see the fixed clock. Supplier tests must still decrypt with the overridden protector, and temp directories must not pile up between runs.